The barcode scanner sometimes fails to release or claim the reader. Closing the scanner leaves the reader claimed. Enabling the scanner before the reader has been created leaves it unclaimed once setup finishes, so scanning never starts. Both cases need to claim or release the reader correctly.

In Close, the code calls base.Close() first and then this.Disable(). The existing comment says why this fails: base.Close clears IsOpened, and Disable has an IsOpened guard, so it returns early and the reader is never released. The fix is to call Disable before base.Close, while IsOpened is still true, and then close. The BarcodeReader?.RemoveBarcodeListener call that follows stays where it is. I could drop the guard in Disable instead, but the guard probably protects other callers, so changing the order is the smaller fix.

Claiming has the opposite timing problem. Enable can run before OnCreated has built BarcodeReader, and then no claim happens. After SetProperties, and before Ready is reported, I claim the reader if IsEnabled is set. Enable also probably claims on its own path when the reader already exists, so I should check that the two paths can't claim twice. A test should check that Close releases a claimed reader, and that enabling before creation leads to a claim once the reader exists.